Across the forms, values read from numeric editors are wrapped in explicit decimal casts even though the editors' Value is already decimal. These casts are noise. They make readers wonder whether some conversion or rounding happens there. The weighing-split form and its sibling forms should read editor values directly, with no change in behaviour.

In the weighing-split handler, the starting masses for MasaNetto, Masa_Kontrahent and Zanieczyszczenia are taken from Nowa_MasaNetto, Nowa_Masa_Kontrahent and Nowa_Zanieczyszczenia with a (decimal) cast. Each mass then goes into the trimming loops that step the entry down until the sum of the splits fits the total. The editors' Value is probably already decimal, since other code in the project assigns Zawartosc_CU.Value to a model field with no cast. If so, the cast is a no-op. Dropping it leaves _masa, the while conditions and the _powtorzenia counters behaving exactly as before. I'm only removing casts, not touching the loop logic or the 0.050 step.

The same cleanup applies in the sibling forms, including Wydano, Waluta_Cena, Cena, IloscTowaru, PrzekazanoDoRecyklera, moc_przerobowa and the Decyzja_* fields. There I keep the (decimal)opk_j cast, because opk_j is a different type. I also need to confirm that Paragon_Pozycja.Cena is decimal, so that assigning it straight to Cena.Value still compiles. The check is compilation, plus a quick run of the split example: a total of 10.000, portions of 7.000 and an entry of 3.120 should still settle at 2.970.